Uploads restored from the server's list have no local file, yet they are not marked as interrupted, so they cannot sit waiting until the user picks the file again and then resume. Separately, when cancelling an upload fails, the error message repeats its own template instead of naming the file, the action and the server's reply.

Right now the HttpUploader constructor only stores the manager, Localize and the UploadFile. An entry built from the getlist data has a null File.FileInfo, and nothing in the constructor reflects that. The manager will now skip entries without FileInfo when it starts threads, and AddUploader will hand such an entry the re-chosen file. So the entry itself needs to start in the interrupted state. I'll call the existing setBreakState from the constructor when file.FileInfo is null, rather than adding a new state. This probably leaves State as Waitting, which is what the resume tests expect. An entry that the list marks as complete must still end up Complete, so I need to check that whatever later applies the stored progress overrides this.

In the cancel-failure path, string.Format receives Localize.cancelFailed as its format and twice more as its own arguments. The placeholders should get File.Name, Localize.button_cancel and the response, or "未知" when the response is empty. A test should check that a listed entry reports Waitting with its stored percent, and that it only uploads the missing blocks once its file is chosen again.